The row-to-column conversion addin creates its task without telling it which rule document it came from, and it sets the rule settings and file list through names that no longer match the shared task model. Conversion runs need the rule and source files wired up consistently with the other addins.

At present `CreateTask` builds a `RowConvertColumnTask` with its parameterless constructor. It then sets `RuleParam` and `AttachFileNames` on it. The other document addins (file operation, file name extraction) are moving to a shared shape. In that shape the task is constructed with the owning document and the source files, and `Param` and `SrcFiles` are set on it. Those task classes now take an `IRuleDocument` and a `string[]` in a constructor that passes them to their base. I am assuming `RowConvertColumnTask` follows the same base and exposes the same members. I still need to check that its constructor and properties line up with this.

I keep assigning `Param` and `SrcFiles` after construction, the same way the sibling addins do, so the three stay uniform. The `CalraZo.Utils.Helpers` using appears unused here, and the file operation addin drops it too, so I remove it. A test should create a task through `CreateTask` and confirm that it holds the document's `Param` and exactly the file names passed in.